Filtering inside a category ignores that category: the filtered results list products from other categories too. Filtering should stay within the category the user opened it from. Returning home and reopening that category should show its full, unfiltered list again.

In Start, Filter_Controller reads the "category" param, sets SetSubCategoryList and maps known ids to a display label in categoryText, with "Semua Kategori" as the fallback. It then overwrites the local tempCategory with allController.categoryID and never uses that value again. So the controller's own categoryID, which the apply step probably sends with the filter request, is never set from the category that was handed over. The result is that the filter runs without any category restriction. The fix is to assign categoryID from tempCategory there. I am not reading allController.categoryID instead, because the param is the value this screen actually receives. An unmatched id still gets the fallback label, but it is now passed through as the category rather than dropped.

Home_Controller also needs a change. Slots 0-6 of productJSON are only rebuilt when the array is missing or shorter than 9. That means a category slot that received filtered results would come back filtered when the category is opened again. It should be reset on every home visit so the list is fetched again. A test should open category 0, filter with a minimum price of 100000, and expect "Kemeja Batik Pria" without "Sneakers". It should then go back, reopen the category, and see "Dress Bunga Preloved" again.